The download page casts its BindingContext to ISDownloadViewModel every time it subscribes to OnDocumentOpened, unsubscribes, or calls InitializeAsync. This is noisy. A wrong binding context also surfaces only as a null reference at runtime. The page should use its view model as a strongly typed binding context.

Today the page reaches its view model through `(BindingContext as ISDownloadViewModel)` in three places: hooking OnDocumentOpened to CloseView, unhooking it, and starting InitializeAsync with a cancellation token from OnFirstAppearing. If the context is ever something else, the `as` cast quietly yields null and the page throws a NullReferenceException far from the real mistake. The clean fix is for BindingContext itself to be typed as ISDownloadViewModel. Then these calls read directly and the compiler checks them. I prefer that to a private typed property or hard casts spread through the page.

The typing has to come from elsewhere, probably the page's base class becoming generic over its view model, or a `new` BindingContext property there. That code and any other pages built on the same base need a look. The subscribe and unsubscribe must still pair up on the same instance. The fire-and-forget InitializeAsync call keeps its ConfigureAwait(false). A test should confirm the page gets its view model, that CloseView runs when OnDocumentOpened fires, and that it no longer runs after the handler is removed.